Calling Prepare on a screen transition more than once, without a CleanUp in between, leaks GPU resources. Each call captures a new texture and makes a new material copy, and the previous texture and copy are simply abandoned. Repeated transitions should not pile up orphaned textures and materials. Only the most recent texture and copy should stay alive until CleanUp runs.

Right now Prepare's Do callback assigns the captured texture to m_texture.Value and overwrites the old value without releasing it. It then sets DisplayImage.material to a fresh new Material(m_transitionMaterial) every time. The comment says CleanUp destroys the copy, but CleanUp can only reach the copy that is on the image at that moment. Earlier copies, and earlier textures, become unreachable Unity objects that are never destroyed. I'll keep the copy in its own field, m_materialCopy. I don't want to read the previous copy back from DisplayImage.material, because on the first run that is the shared template asset, and destroying it would be wrong.

Ordering matters here. I assign the new texture and material first, and then destroy the old ones, so nothing ever points at a destroyed object. I also skip destroying the texture when Capture hands back the same instance. I still need to check that CleanUp destroys m_materialCopy (or the current material) and nulls it, so nothing is destroyed twice. A test should call Prepare twice and check that the first texture and first copy are destroyed while the second ones stay intact, and that the template material is never destroyed.